Several test classes build their own throwaway loopback HTTP server by hand: find a free port, start an HttpListener, and loop over requests. This copy-pasted setup drifts between tests and clutters them. The update tests should get their fake server from one shared test helper.

Right now the Start helper in UpdateTests grabs a free port by opening a TcpListener on loopback port 0, reads the port, and stops it. It then builds an HttpListener on that URL. A background task answers each request with the status and body that the answer callback returns. The upload and licence tests repeat nearly the same port-finding and listener code, and the NVR tests repeat the port-finding. The shared TestHost is the natural home for it, since every test class already uses it. So I'm moving the free-port lookup and the request loop there, as static helpers that return the port and the URL.

Once that helper exists, Start only has to call it and pass the returned URL into the Update:ServerUrl configuration. The System.Net.Sockets import becomes unused and can go. System.Net probably stays, because the Func signature still names HttpListenerRequest.

The behaviour should stay the same: same loopback URL form with a trailing slash, same status and body per request. The existing update tests should keep passing unchanged, and they are what pins this down.